The width and height limit setters ignore the values passed in. They decide whether to store a new limit by looking at the limit already stored, so a valid new minimum or maximum can be dropped and an invalid one can be accepted. Each setter should validate and store the argument it receives.

Today setLimitesAncho tests iMinAncho>=0 and iMaxAncho>0, and setLimitesAlto tests iMinAlto>=0 and iMaxAlto>0. In all four cases it checks the current field, not the parameter. Once a field holds a value that fails its test, such as a maximum of 0, every later call leaves that field unchanged. A field that currently passes will take any LimiteMin or LimiteMax, negatives included. The cause is that the wrong variable appears in each condition.

The fix is to test LimiteMin>=0 and LimiteMax>0 and keep the same thresholds, so a minimum of zero is still allowed and a maximum of zero is not. Each bound is still checked on its own. I am not adding a min<=max check, because that would change behaviour beyond fixing the variable mix-up. Tests should cover four things: a negative minimum leaves the old value, a zero maximum leaves the old value, valid values overwrite the old ones, and a field that starts out invalid can still be set.